The hint minigame controller is hard to read because several names are misleading or unclear. Locals in the fragment setup are named in Portuguese (novo, ordenado). The method that only builds fragment containers is named as if it set up selection. A per-slice angle step is called an "initial" angle. The completion check is called CheckCompletement. A redundant cast sits on the prefab instantiation. I want names that say what each thing does, so the next person can follow the puzzle logic. Gameplay must not change at all.

The controller builds one container GameObject per fragment and parents a fragment to each one. It shuffles their rotations by the puzzle's complexity. In BeforeFirstUpdate it collects the SpawnCircleFragments components, orders them by their parent's z euler angle and passes the resulting array to a SelectableManager. The logic is sound. The names are the problem: novo, ordenado and array give no hint of their role, and the array is a throwaway temporary. I want fragments and sorted, and I call ToArray directly where the SelectableManager is built. OrderBy stays lazy until ToArray, so evaluation is the same as before.

InitFragmentSelectable has nothing to do with selection. It creates puzzle.complexity containers, names them, parents them to the controller, places a fragment under each, and sets the container's local position to zero and local scale to one. Selection is wired up later in BeforeFirstUpdate. The name sends readers to the wrong place, so CreateFragmentContainers fits better, and the local fatherContainer becomes container. I keep the "FragmentCointainer" name string exactly as it is, typo included. Something else probably finds these objects by name, and changing the string would be a change in behaviour, not a rename.

In GetFragmentsAngles, iniAngle is 360 divided by the fragment count and gets multiplied by i. It is a step, not a starting angle, so angleStep is the honest name. CheckCompletement walks the fragments from index 1 and compares each world z rotation with the one before it. IsCompleted reads naturally in the if that sets State to Completed. I could leave these as they are and add comments, but the doc comments already explain the intent. A comment on a misleading name only stacks two sources that have to agree, so renaming is better.

The (GameObject) cast on Instantiate(FragmentPrefab) is only redundant if FragmentPrefab is declared as a GameObject, because then the generic overload already returns that type. I need to check the field's declared type before I drop the cast. If it is typed as Object, the cast has to stay. The same reasoning applies to the matching cleanups in the related files, such as the fairy instantiation and the Vector2 casts on the mouse position. Those cleanups belong with this work so the style stays consistent across the hint and circle code.

The renamed methods have no access modifier, so they are private. Even so, I will search the project for string-based calls, such as Invoke or SendMessage with "CheckCompletement" or "InitFragmentSelectable", because a rename would silently break those. BeforeFirstUpdate keeps its name, so whatever calls it is unaffected. Other scripts are getting similar renames at the same time, for example cumulate to currentAngle in Circle and fragmentSize to sliceAngle in SpawnCircleFragments. Every reference inside those files has to move together, comments included, so the explanations do not point at stale names.

Since nothing should behave differently, a test should pin the observable results. After setup there should be exactly complexity containers, named with the existing prefix and index, each holding one fragment at zero local position and unit scale. The SelectableManager should receive the fragments in ascending parent z-angle order. The completion check should report true only when all consecutive world z rotations agree within its tolerance, and when it does, State should become Completed.